On the Linux standalone player and the Windows/Mac web players, the loading screen before gameplay never responds to a held left mouse button. The same platforms are missing from the mouse paths for the crosshair, fire/reload and pause. The menu already treats them as mouse platforms. Players there should get into the game and play with mouse and keys like other desktop players.

In LoadingGamePlayScene.Update, the mouse branch runs only when Application.platform is one of the Metro x64/x86 players, OSXEditor, OSXPlayer, WindowsEditor or WindowsPlayer. Inside it, Input.GetMouseButton(0) starts the load. LinuxPlayer, WindowsWebPlayer and OSXWebPlayer fail that check, so a held button does nothing there. The menu's pressed-texture check already lists those three, so a player who gets through the menu then stalls here. That menu check also names OSXWebPlayer twice where OSXEditor belongs, which needs fixing too. I will add the three platforms to this condition and update the summary comment to cover web players. Moving to a shared helper would be tidier. But every script repeats its own inline list, so I am keeping the same form and making the lists match in CrossHairMovement, FireAndReloadButtonScript and PausingGame.

The tutorial test already goes through to gamePlay with a touch. It should also pin the Linux path end to end. Forcing platform LinuxPlayer with a mouse-down should load the scene, and the crosshair x should follow the mouse as a screen fraction. Space should fire, leaving NOOFBULLETS at 4. Escape plus a click should unpause the game.